Reversing the stack of overlaid pop-ups fails when their hides are animated. Some pop-ups get skipped and never hide properly. The reverse should hide every overlaid pop-up, from the topmost down, and only then clear the list and run the callback.

ReversePopUps walks CurrentOverlayedPopUps from index 0 upward. For each pop-up it finds in dPopup, it starts a hide with a callback and yields showNextPopUp once, then increments i. The comment I want to add states the cause: an animated hide removes its pop-up from the list when it ends. That shifts every later entry down one slot. So after i++ the loop lands past the next pop-up, and about every other one is skipped. The loop can also stop early because Count has shrunk. Only the final Clear hides the mess.

The smallest fix is to start at Count - 1 and count down to 0. Removing the current element leaves the indices below it untouched, and top-down is also the natural order for taking apart an overlay stack. I could instead keep the index fixed whenever a removal happens. That depends on knowing whether a given hide removes its entry, and counting down doesn't. One edge case is left: if a hide ever removes something other than its own entry, this still breaks, so the hide path probably needs a look. A test should overlay three or more pop-ups with animated hides, then check that each one is hidden in top-down order, that the list ends empty, and that the callback runs once.